In the code that builds the quantity survey tree views, the loops that add a child node for each object give the node's tag object the meaningless local name `obj3`. This shows up in four near-identical blocks, and it sits next to another local simply called `obj`. The odd name makes these blocks harder to read and review, because nothing tells the reader what the value is for. Give that local a name that says what it is: the tag for the tree node. Behaviour must stay exactly the same.

Each of these loops works the same way. It builds a `TreeNode` called `child` and names it after the object's `ObjectGuid`. It casts the list entry to `BaseObject` as `obj`, then creates a `QuantityNodeTag` from `node1` and `obj`. That tag goes into a local named `obj3`, is assigned to `child.Tag`, and the child is added under `foundNodes[0].Nodes`. Where the local lives, the value is used once. Its name carries no meaning, and "3" in it points to nothing nearby, so a reader has to trace the line to learn that it is the node's tag.

I'll rename the local to `nodeTag` in all four places. I thought about dropping the local and writing `child.Tag = new QuantityNodeTag(node1, obj)` inline. That would also remove the bad name. But it is a slightly bigger change in form, and it loses the explicit type at the point of declaration, which the surrounding code keeps with `QuantityNodeTag x = new(...)`. A rename alone keeps the style and makes the change trivially reviewable. Pulling the four repeated blocks into a helper would be a real improvement too, but that goes beyond this task.

The rename is purely local. Each `obj3` is declared inside its own loop body, so no other code can refer to it, and nothing outside the file needs to change. I still need to check that `nodeTag` doesn't clash with another local or parameter in any of the four enclosing methods or loop scopes. C# would reject a clash at compile time, so a clean build settles it. I also need to catch all four occurrences, because leaving one behind would defeat the point.

No test can observe this change, since the same values flow into `child.Tag`. The useful check is that the project builds and that existing tree-view behaviour is the same as before. Any existing coverage that looks at a child node's `Tag` as a `QuantityNodeTag` holding `node1` and the `BaseObject` should pass unchanged.